Several variable names in the model parameter classes are misleading and make the code hard to follow. In the time-zone parameter, the index used when writing to the device is named `germanIndex` even though it applies to any zone. A lookup index is still called `testindex`, and some methods use throwaway temporaries for no reason. The sensor-type read calls its value "max sensors". These names should describe what the values actually are. Behaviour must not change: the same values go to the device in the same order, and the same states are built.

In the time-zone parameter, `WriteToDevice` looks up `RawValue` in `ianaTimeZones.IanaTimeZone` and stores the position in `germanIndex`. Only when that position is at least 0 does it take `BaseUtcOffset` from the matching `timeZoneInfo` entry, convert it to whole minutes and write the zone name, then the offset to parameter 5101, then the daylight-saving flag. The name suggests a German-only path, but the same index later drives the `SupportsDaylightSavingTime` branch for every zone not on the explicit list. `ActualState` assigns to a local only to return it, and the offset goes through a `TimeSpan` local and an `offset` that is first set to 0 and then overwritten.

I rename the index to `zoneIndex` and `testindex` to `index`. `ActualState` now returns the `FirstOrDefault` result directly, and the offset is computed in one expression with the same `(Int32)` cast of `TotalMinutes`. I am not restructuring the long chain of per-zone DST rules. That would be a real logic change, and renaming is all this pass needs to do. The index-based pairing of `IanaTimeZone` and `timeZoneInfo` stays as it is.

The rename has to reach every use of the index, including the DST branch far below the declaration, or the build breaks. In the state-building loop, `FindIndex` on `DisplayName` is used without a range check. I am keeping that as it is for now, but it needs its own look later. The same pass touches other files. The loop counter named `limit` becomes `i`. The value read from 251 is renamed to reflect that it is cast to `SensorTyp_e`. A `Dispatcher.Invoke` drops its explicit `new Action` wrapper. The split-and-format helpers get shorter local names. Their format strings and separators must stay exactly as they are.

Tests should confirm that nothing observable moves. For a zone at UTC+01:00 the offset written is 60, and for one at UTC-03:30 it is -210. The write order stays name, offset, flag. An unknown `RawValue` writes nothing, and `ActualState` returns null when no state key matches.